When several map lines are added at once, each new line is given an ID by assuming the database numbered the rows one after another from the first line's ID. When the real IDs have gaps or a different order, the logged range and the IDs passed on are wrong. Each new line should carry its actual stored ID. Separately, permission-dependent state should be refreshed whenever the tag A selection changes.

Right now the insert loop sets `nInLine.ID = iStartID + i`, trusting that the rows received consecutive IDs in list order. The comment there already admits that if that does not hold, the IDs are not the real ones. I want each line's ID taken from `GP_MapLine` itself. I'll reuse the existing `rs` and `conn`, query by `MapID`, `TagAID` and `TagBID`, and read `ID`. Because it matches TagA and TagB exactly, a reversed A/B pair counts as a different line. If the recordset is empty (`BOF && EOF`), I'll keep the old `iStartID + i` as a fallback so the loop still fills in a value. `rs` has to be closed each time through, since it is reopened on the next line. If two rows share the same MapID/TagA/TagB triple, the query probably just returns whichever comes first, so I should check whether duplicates can exist. A test should insert lines whose stored IDs are not consecutive and check that each `InLines[i].ID` matches its row.

On the UI side, `cmb_TagAs_SelectedIndexChanged` calls `SelectedIndexChange` only when not `m_Initing`. I'll call `CheckPermission` right after it, and also at the end of the method that toggles `lb_line` and `cmb_TagBs` visibility. Then the controls reflect permissions after both initial layout and later selection changes. What `CheckPermission` actually toggles still needs a look.